The Android UI tests for the home screen and the robot's map list only check that the expected rows show up. They never check what those rows and labels actually say. A tile could show a name twice, the cloud-error refresh button could appear, the greeting could leave out the user, or an unnamed map could lose its numbered default name, and the tests would still pass. The tests should pin down the visible text too.

Right now the home test waits until BottomNavigationActivity is on screen, HomeFragment is shown, and every seeded name ("Living room air", "Bedroom air", "Robbie") is among the texts of rclHomeAppliances. That's all it checks. The map test waits for two rows in rclMaps and then taps the one that isn't "Ground floor". Neither test looks at anything else on screen, so broken presentation goes unnoticed.

For the home screen, a plain Contains check isn't enough. A tile in the off or error state repeats the appliance name, so I'll assert that each name appears exactly once with Assert.Single. A tile that showed two states would then fail. I'll also check that btnRefresh, which belongs to the cloud error, is not shown, and that lblHeading contains "Alex". For the maps, the unnamed map's lblMapName should end with " 1". I check only the suffix and not the full string, so the test doesn't depend on the localized prefix of the predefined name.

The same kind of checks are going into the sibling test files as well: empty-state labels that stay hidden, numbered default task names, and formatted values. That keeps the suite consistent.